The animal house pop-up still compares animal slots against a "Hungry" state that the animal house piece state no longer defines. The code does not build, and idle animals would never show their hungry status or hungry animation. The pop-up should treat the idle (Free) state as hungry.

The pop-up maps each animal's piece state to what it shows. In two places it checks for AnimalHousePieceInfo.State.Hungry: once to set the status layout to AnimalStatus.Hungry, and once to choose the hungry DragonBones clip for the animal view. The state enum now has Free, Producing, FinishedProducing, ForSale and Locked. An animal that is not producing and can be fed is Free. The manager's start-production check already treats Free as the only state from which feeding can begin. So Free is the state that means "hungry" here. I am renaming the comparisons rather than adding a Hungry alias to the enum, because the manager describes every slot through that one enum.

The display enums, AnimalStatus.Hungry and the hungry clip asset, keep their names. Only the source state changes. The manager's getAnimalState can now return null, and the manager guards against that. I still need to check whether the pop-up's animalState can be null before these branches run. A test should confirm that a Free slot shows the Hungry status and plays the hungry clip when that clip is valid. It should also confirm that Producing, ForSale and Locked slots are unaffected.